On a fresh wizard form, giving a channel a type other than the first one does not stick. Loading a configuration that says "INPUT TYPE 1=Type R,3", or reading one from the module, leaves channel 1 at type 1 instead of Type R. It only works if a default configuration has been set up first. That detour is a workaround, and the tests currently rely on it. A type that has been chosen should stay as chosen. The mV box should still be able to turn a channel off, and to turn it back on from off.

Each ComboBoxTipo box has an mV twin, and the two are kept in step in both directions. By its summary, ComboBoxTipo1_SelectedIndexChanged sets the twin to 0 when the type is 0 and to 1 otherwise. ComboBoxTipoX_mV_SelectedIndexChanged serves all eight mV boxes and picks the channel from sender. On the way back, if the mV index is 0, it sets the type box to 0 ('n/a ohm'). Otherwise it sets the type box to 1 ('°C') unconditionally. Each branch then calls AbilitaVisualizzazioneValorePredefinito and exits.

That unconditional write is the cause. On a fresh form the type box is at 0 or -1, and the mV box is at 0. Setting the type to 3 makes the type handler move the mV box to 1. The mV box really changes, so its handler fires and forces the type back to 1, overwriting the 3. After a default configuration the mV box is probably already at 1, so setting it to 1 again raises no change event and the 3 survives. That would explain why the tests work only through Config.NewConfiguration.

I want the mV handler to mean only "channel off" or "channel on". Index 0 still turns the channel off by setting the type to 0. A nonzero index should turn the channel on only if it is currently off. So the type is set to 1 only when its SelectedIndex is 0 or below, which also covers -1 for no selection. A type already past 0 is left alone. I could instead suppress events with a guard flag while the type handler writes the mV box. That needs state spread across both handlers for all eight channels, and it would still clobber the type when the user picks a non-zero mV entry by hand. The condition in the mV handler fixes both cases where the overwrite happens. I make the same one-line change in every one of the eight branches so the channels behave alike.

Recursion stays bounded. When the type is off and gets set to 1, the type handler sets the mV box to 1. The mV box is already nonzero there, so no further change is expected. When the type is already set, nothing is written back. Changing the mV box between two nonzero entries now leaves the type untouched, and that is the intended behaviour. Both summaries need updating. The type handler's summary should say the mV side turns the channel off or on and keeps a chosen type. The mV handler's summary should state the "only when off (index 0 or -1)" condition.

The tests that used the default-configuration detour should drop it. In the config test, loading a file with "INPUT TYPE 1=Type R,3" should go straight from btnAvanti to btnOffline and btnModCfg. In the serial test, ReadFromModule should be just Connect, btnModCfg and btnLoadStrum. Both should then still see type 3 on channel 1. I still need to check whether other tests or helpers lean on Config.NewConfiguration for the same reason.

A test should pin down four behaviours. A type above 1 set on a fresh form survives. Setting an mV box to 0 sets its type to 0. Setting a nonzero mV index on a channel that is off sets the type to 1, whether the type was at 0 or at -1. Changing the mV box while a type is already chosen leaves that type as it was. Ideally at least one channel other than the first is checked, since the branches are written out separately.